When a project that has a controller on its Central Controls page is saved and opened again, the page comes back with two link lines between the controller and the system's thumbnail. The redraw on opening keeps the saved line and draws a second one. The reopened page should show exactly the one line that was saved, in the document's wiring and on the drawing alike. The existing round-trip test should catch this. The code that answers the Open and Save As dialogs in tests should be shared, because several test classes now save and reopen projects.

The round-trip test in CentralControlTests drops a controller onto the thumbnail, saves through Save As and closes the project. It then reopens the file and checks three things: there is one thumbnail group, the reopened system's thumbnail is on the page, and SearchParentMost finds a manager at the head. Nothing checks the link line, so a duplicate one gets through. The cause is in the opening path: the saved ControlWire is restored, and then the redraw draws another one instead of reusing it. That fix belongs in the opening and redraw code, which I still need to look at. Here I want the test to fail whenever a second line appears.

I check the duplicate in two places. I find the Central Controls system with ItemOfText("Central Controls") and require exactly one entry in its ControlWires. I also require exactly one shape on its SdoPage whose Tag is a ControlWire. A duplicate could exist in the model collection, or only as an extra shape on the drawing, so one check without the other leaves a gap. The test's summary should say what it now guards against.

The dialog helper is the other concern. CentralControlTests has a private copy with its own Descendants walk. ProjectTests has another copy built on its Find helper. PipingTests needs the same thing for a power-wiring round trip. I don't want a third copy. ProgramUnderTest already owns WhenShown, so a shared static method there fits best. It takes the Descendants walk with it and keeps the same rules: the dialog's title is "Save As" or "Open", the path goes into a plain ComboBox in DropDown style, and the button clicked is Save or Open with the ampersand stripped. I would not move ProjectTests' Find into it, because Find serves other purposes in that class.

With the helper moved, every call in ProjectTests and CentralControlTests points to the shared one, and both private copies go. The behaviour has to stay the same. The shared walk starts from the form itself rather than from each top-level child. That only adds the form to the candidates, and the form is neither a ComboBox nor a Button, so it cannot be matched.